When a unit of work is created with autoCreateTransaction set to false and no transaction is ever started, calling Rollback crashes with a NullReferenceException. Rollback should simply do nothing in that case, so cleanup and error-handling paths can call it unconditionally.

The constructor begins a ReadCommitted transaction on Session only when autoCreateTransaction is true. Otherwise _transaction stays null until CreateTransaction is called, and the comment there already warns that Commit and Rollback throw NullReferenceException in that state. Rollback reads _transaction.IsActive straight away, so it fails on a null transaction. That hurts because Rollback is the method callers reach for in catch blocks and disposal, where a second exception hides the real one.

I'll guard the check so Rollback only runs when _transaction is non-null and active, and it becomes a no-op otherwise. That is the same kind of no-op it already is for an inactive transaction. I'm deliberately leaving Commit alone. Silently committing nothing could hide a misuse, so I'll narrow the comment to say only Commit still throws. A test should build the object with autoCreateTransaction false and assert that Rollback completes without throwing.